Typing text into a cell can turn it into a number or date the user never asked for. This happens in cells with the General format and in text-formatted cells, which should keep exactly what was typed. Only cells that have a real number format, such as a percentage, a date or a currency, should read the typed text as a value. Editing at a position with no real row or column should not try to look up a format.

Right now, when Parse returns a string, the code always asks the cell's number format to reinterpret the text through GetFormatter(...).ParseText. That is fine for a percent, date or currency format. A General format, or a text format whose code contains '@', probably has a formatter that reads more than it should. So text the user meant to keep becomes a value. Text cells in particular must hold exactly what was typed. The call is also made without checking row and column, so a negative index, as with editing outside any cell, goes straight to GetNumberFormat.

I want to keep this decision local rather than change ParseText for all callers. I'll read the FormatCode and only reparse when the code is non-empty, is not "General" (compared ignoring case), and contains no '@'. I'll also require row >= 0 and column >= 0. Tests should cover these cases: "50%" in a percent cell becomes a value, while "01/02" in a General cell and "123abc" in a '@' cell stay strings. Formula input is unaffected.